Reports to Game Center are dropped unless something has already signed the player in. Tests currently paper over this by authenticating the local user by hand. Using the Game Center manager should start sign-in itself, so scores and achievements reach Social without any manual step.

Today GameCenterManager.Instance only lazily constructs the singleton. Reports go out only while the player is signed in, and nothing starts sign-in on first use. That is why the tests call Social.localUser.Authenticate(null) or set authenticated = true before expecting scores or achievements. I want creating the instance to call EnsureUserIsAuthenticated, so the first use of the manager triggers sign-in. Putting the call inside the lazy getter keeps it to one place, and every caller goes through there.

Because the singleton is static, it would carry over between tests, and sign-in would only happen once. So the Play setup has to reset the private instance field through reflection. Tests that want sign-in to fail now have to set that up before the manager exists. The leaderboard test does this by passing Shop(0, ...) a setup that installs a new LocalUser with signInFails. It can no longer flip the flag afterwards, since sign-in would already have run by then. The manual authentication calls go away. The round-end test should also check that exactly 3 scores were reported, which shows reporting works without manual sign-in.